The movie mixer control has several spots where local names are cryptic or misleading, and that makes the code harder to follow. The people-first ranking uses a tuple whose fields are single letters. The card's horizontal reorder buttons are called "up" and "down" even though they show ← and → and move a card left or right. The descriptor passed to the similar-shot search is called "center". A tooltip object is kept in a throwaway local. I want these renamed or tidied so the code says what it does, with no change in behaviour.

This is a readability pass on the mixer control, and behaviour must not change. I've listed the spots where the current names hide what the code means. In the people-first probe, each draft shot is paired with its index and a people score in a tuple typed `(AiEdit.MixerShot S, int I, double P)`. The sort after it reads `OrderByDescending(r => r.P).ThenBy(r => r.I).Select(r => r.S)`, and you have to scroll back to the declaration to see that P is the people probability and I is the original order. I'll name the fields `Shot`, `Order` and `People`, so the sort reads as "most people first, ties kept in draft order, take the shot". Tuple field names only exist at compile time, so the ordering and tie-breaking stay exactly the same.

The card buttons are the most misleading part. They are labelled "←" and "→" and sit side by side at x 132 and 180 on the same row. `MoveCard(index, -1)` and `MoveCard(index, 1)` move the card one place in the horizontal board order. Calling them `up` and `down` suggests vertical movement that doesn't exist here. `moveLeft` and `moveRight` match both the glyphs and the effect. The handlers, sizes, locations and style all stay as they are.

In the similar-shot lookup, the descriptor built by `SmartSearchItems.ForMixerShot` from the card's chosen shot is stored in `center` and then passed to `SmartSearchDialog`. "center" hints at something geometric or at a clustering centroid. It is really the reference item that the dialog compares the library against, so I'll call it `reference`. It's only used where it is built and in the dialog constructor call, so nothing else in the method needs touching. I should check that no other local in that method is already named `reference`, because that would make the rename fail to compile.

The tooltip line `var pt = new ToolTip();` only feeds `Theme.Tip` on the next line, and `pt` is never used again. I'll create the ToolTip inline in that call. This keeps the same lifetime as before, since the local reference never kept it alive past construction anyway. I considered holding the ToolTip in a field or adding it to a components container, but that would change ownership and disposal. That goes beyond a rename, and whether the tooltip should be disposed with the control is a separate question I'll leave alone.

I chose local renames over extracting a small record type for the ranked entries. A named tuple inside one try block is enough, and a new type would add surface for a single sort. All of these are method-local identifiers, so no other file or public API is affected.

Edge cases are mostly about keeping semantics. The sort must stay descending on the people score and ascending on the original index, and shots are still added to `peopleShots` when the score is above 0.5. For testing, a behaviour-preservation check is enough. With people-first on, a draft of shots with mixed people scores and equal scores should come out ordered by descending score, with ties in their original order. Clicking ← should still call `MoveCard` with -1 and → with +1. The similar-shot dialog should still receive the descriptor built from the card's shot. A clean build is the main guarantee here.